Rewarded video loading keeps a stale load-failure callback between loads. Every other callback is reset before each new load, but this one is not. So a failure from an earlier request can be routed to a requester that never asked for it. All callbacks should be cleared before each load.

IE_loadVideo creates and registers the callback listener once, on the first load. Before each later load it nulls the stored callback names on callbackListener: _onReward, _onRewardedVideoAdLoaded, the play-clicked, play-closed and play-end fields, and so on. The summary comment says the load-fail flag is left out. _onRewardedVideoAdLoadFail is indeed never reset. If the previous requester set a fail callback and the next requester doesn't, a failure during the new load is probably still dispatched to the old target. That breaks the stated goal that events from the previous ad don't reach the next requester.

The fix is to reset _onRewardedVideoAdLoadFail together with the other fields and to update the comment so it no longer claims the exception. I'd rather not rebuild the listener per load, because registration is intended to happen only once. I still need to check whether any caller relied on the fail callback persisting. A test should set a fail callback, start a new load without setting one, trigger a load failure, and assert that the old callback doesn't fire.